In the exports admin listing of versions, the origin column only shows a generic text derived from the origin code. It should show a more descriptive origin label, as other version views do, taking into account the model and print number, so administrators can tell versions apart.

Right now the service projects each version with Usuari, Origen, Titulo and Modelo, then maps Origen through the ToOrigenTexto extension, which only looks at the origin code. That loses context: the same origin code can mean different things depending on the stored model JSON or the print number (Numimp). The code already has a shared labelling helper, VersionesEtiquetas.Origen, that builds the label from origin, model and Numimp, so this listing should use it rather than keep its own narrower mapping. Keeping one labelling path also stops the admin screen drifting from the other screens.

To do that I have to add Numimp to the anonymous projection in the query, because the later mapping only sees the projected fields. I reference the helper by its full namespace to avoid adding a using. Edge cases: Modelo or Numimp may be null or empty, and the helper probably handles that, but it still needs a look. A test should pin the label produced for a version with and without a print number.